When a void request for a VIP payment is in progress, clicking the button again is meant to be ignored. Today a repeat click quietly clears the busy state, so a further click sends a duplicate void request. Repeat clicks should never start a second request.

In DoZf the busy check on _isOnZf sits inside the try, and the finally block ends by setting _isOnZf back to false. So when a second click arrives while the first request is still awaiting, it returns early, but the finally still runs and clears the flag. The first request is still in flight, and a third click then passes the check and sends another PostVipPay. I am moving the check and the set of _isOnZf to before the try, so an early return never reaches the finally. I am also dropping the unconditional reset from the finally, because the finally cannot tell whether this call owns the flag.

That leaves the flag set after the first request. On the success path with refresh, the window closes through DoClose, so that case is fine. Every failure or non-closing path still has to clear _isOnZf, or the button stays dead. I need to check the catch and error branches in the try and put the reset there. A test should fire three quick calls during a pending request and expect exactly one post. It should also check that a failed request leaves the button usable again.